The PDF view renderer on Android misbehaves in several ways. When its element is swapped for another, the new document never appears, because only the first attach is handled. The element keeps the renderer alive through its event handler after the renderer is disposed, along with all its page bitmaps. Opening a file that is not a valid PDF, or hitting an error while rendering a page, leaves the file descriptor, page or renderer open. Full-size page bitmaps also stay in memory after cropping. Memory and file handles should be released reliably, and swapped elements should show their pages.

Today OnElementChanged returns early whenever e.OldElement is not null, as well as when Element is null. A first attach works, but when Xamarin reuses this renderer for a different element, nothing after the guard runs, so the new element's pages never show. I'll narrow the guard to return only when there is no element. The rest of the method then runs on a swap too. I still need to check that it takes the old element's UriChanged handler off and attaches to the new one, so a swap does not leave two subscriptions or keep the old element wired to this renderer.

The subscription is also a lifetime problem. The element's UriChanged event holds a delegate to OnUriChanged, so the element keeps the renderer and every bitmap it holds reachable for as long as the element lives. Forms elements can outlive their renderers. I'll override Dispose(bool) and, when disposing and _pdfView is set, unsubscribe OnUriChanged before calling the base. Doing it in Dispose, rather than only in the element-changed path, covers teardown when no further element change arrives.

The rendering method opens a read-only ParcelFileDescriptor and then builds a PdfRenderer with no protection. If the PdfRenderer constructor throws, as it does for a file that is not a PDF, the descriptor stays open. If OpenPage, CreateBitmap or Render throws partway through, renderer.Close is never reached, and if CreateBitmap or Render throws, the current page also stays open. Because PdfRenderer allows only one open page at a time, that also blocks any later use. I'll wrap each page in try/finally so page.Close always runs, and wrap the whole renderer in try/finally. In that outer finally I have to be careful about ownership. Once a PdfRenderer exists, it owns the descriptor and closes it itself. So I close the renderer when it was created and close the descriptor directly only when construction failed. Closing both could fail on a second close. Bitmaps already rendered before an exception are not cleaned up here. That could be a later refinement, but the main leak is the native handles.

In CropBitmaps, each full page bitmap stays alive alongside its cropped copy until a GC collects it. For large ARGB_8888 pages at the display scale, that roughly doubles the peak memory. Once Bitmap.CreateBitmap has produced the cropped bitmap, the original is no longer shown, so I'll recycle it right away. CreateBitmap can return the source object itself when the requested region covers the whole bitmap under some conditions, so I recycle only when the result is a different instance. Otherwise I would recycle the bitmap I am about to display.

Tests should pin down four things. Swapping the element shows the new element's pages and leaves no handler on the old one. After Dispose, raising UriChanged on the element no longer reaches the renderer. Opening a non-PDF file throws without leaking the descriptor, and a failure while rendering a page still closes that page and the renderer. Cropping with zero bounds, which may hand back the source, leaves a bitmap that is still usable and not recycled, while a real crop recycles the original.